The navigation wrapper still calls generator members whose names describe building a route: ContinueRoute, RouteCompleted and RouteGenerationComplete. The generator now only describes an existing route step by step and separately reports whether the route is legal. The wrapper should call the members that match this model so callers get correct results.

The wrapper holds a generator and, when it is non-null, forwards three calls to it. The step method returns what ContinueRoute reports about whether anything changed. The completion property returns RouteCompleted, or true when there is no generator. The legality check stores RouteGenerationComplete in routeLegal and returns it. The legality check is the real problem: it treats "generation finished" as "route is legal", and those are different questions. The generator's API is being reworked around describing a route, so these old members are probably renamed or removed, and the wrapper has to follow.

I'll map each call to its counterpart. DescribeNext replaces ContinueRoute, DescriptionCompleted replaces RouteCompleted, and RouteIsLegal replaces RouteGenerationComplete. The null-generator fallbacks stay as they are: false for stepping and legality, true for completion. Other callers of the old names still need a look. Tests should check that stepping stops once DescriptionCompleted becomes true. They should also check that routeLegal follows RouteIsLegal rather than whether the description has finished.